Failures inside the OIS plan handling are currently swallowed. When the plan cannot be read, or carries a patient position or number that will not parse, the error is printed or ignored and work goes on with half-read data. Beams can silently keep untransformed isocentres. Separately, the current fraction is raised once for every file in the receive folder, so a plan, a summary record and a photo give a wrong fraction. These errors should reach the caller, the fraction should be the one after the summary's last treated fraction, and tests should pin all of this down.

In GetDicomData the `_CurrentFraction++` and the `_TempPlan.CurrentFraction` assignment sit inside the per-file loop. A summary record followed by other files therefore pushes the fraction up once per later file. The outer catch only writes the exception to the console. The isocentre transformation has an empty catch, so a `float.Parse` failure on PatientOrigin or an `Enum.Parse` failure on PatientPosition ends the loop quietly. Callers cannot tell a bad plan from a good one. I am moving the increment after the loop, so it runs once (unless `_CompletePartialSession`). Both catches will rethrow. A narrower fix, such as skipping the bad beam, would still hide a corrupt plan from the clinic side. Surfacing the error is the honest behaviour.

The tests should cover each of these. One test opens a patient, points OIS_STORE at a folder that does not exist, and expects DownLoadPlan to throw NullReferenceException with nothing written to the receive folder. The same test opens plans whose `(300a,0078)` value is "ten" instead of "10", expecting FormatException, and whose position is "SITTING" instead of "HFP", expecting ArgumentException. A second test copies the plan, summary and photo into the receive folder, calls GetDicomData, and expects `_CurrentFraction` to be 4. That value is one past the summary's last treated fraction and does not depend on how many files follow it.

I also want the close path covered when the send step fails. After delivering a beam and calling GenerateFile, I place several `.dcm` files in the send folder, each with a same-named directory in the store, which probably blocks the transfer. Then ClosePatient should return false. No ScheduledActivityRecord.xml should appear in the store, and the temp plan XML should stay so the session can resume. Rethrowing changes what reaches callers, so callers of GetDicomData and the transformation still need a look to confirm they handle the exception.